Redirections from quests and shop sources into the Smithy pass bare numbers (3, 4, 5) to pick the tab to open. Nobody can tell which tab each number means, and if the Smithy tabs are ever reordered these calls will silently land on the wrong tab. The coin market, decompose and baptise redirects should name their Smithy tab, as the Canteen redirect already does.

In QuestUIHelper, the Smithy coin-market shop source calls TowerManager.OpenRoom(TowerRoomType.Smithy, 4). The EquipDecompose redirect passes 3, and a later redirect guarded by an early return passes 5. The Canteen case right beside them already passes (int)Destiny.Tools.UI.CanteenWindowTabType.FoodShop. So the codebase has a pattern of casting a tab enum to int, and the Smithy calls just don't follow it. I'll replace the literals with (int)SmithyViewType.Shop, .Disenchant and .Baptise. I'm not changing OpenRoom's signature, because other rooms share the int parameter.

The risk is that the enum values must match the numbers exactly. Shop must be 4, Disenchant 3 and Baptise 5, or the behavior changes. I still need to check SmithyViewType's declaration to confirm those values and that the type is in scope here without a namespace prefix. A test, or a manual check, should confirm that each of the three redirects opens the same Smithy tab as before.